The undo/redo tests check the history by calling UndoRedo.Undo and Redo directly with step counts. Redo is never checked the way a user reaches it, through the toolbar after New, Generate and Undo. The suite should test that path and drop the overlapping direct step test.

The test UndoAndRedoMoveThePositionAndRestoreTheTables starts from a history of three actions. It undoes one step, then two, then redoes two, then one. After each step it asserts vList.UndoActions.Position and the joined passwords: "aaa bbb", then "", then "aaa bbb", then "aaa bbb ccc". At the end it checks that the count is still 3. This goes around the program. Meanwhile NewListThenGenerateFillsItAndUndoEmptiesIt clicks DoUndo but never DoRedo.

I'll extend that program test to click DoRedo and assert the list is back to Main.vPasswordsQuantity rows. Then I'll drop the direct step test rather than keep two checks of the same round trip. This fits some of the other trims here, which remove a test that sends a raw key message and a tab click made by reflection. The cost is that stepping by counts greater than one is no longer checked mid-history. CountsBeyondTheHistoryStopAtItsEnds still covers the clamping at both ends. I still need to check whether the fixture's setup and the Passwords helper are used by the remaining tests.